Three modules refer to enum members that no version of these shared enums has ever held. 142 (Ixrerio.MP.EWD) needs a carrier-edition product value for its distribute-claim and claim dashboard switches. 031 (Ixrerio.App.FieldApp: AppDatabase) and 029 (Ixrerio.UI.Reporting) need two further application values. Until the enums hold these names, those modules cannot build. The names must be available without changing the meaning of any stored number.

The first enum ends at Fendanex = 10, which has no trailing comma, after the earlier Connect = 9. The second enum ends at STARSweb = 72. Neither has the names that 142, 031 and 029 use. These values are probably persisted or compared numerically, so renumbering or reusing an existing slot is not an option. The only safe move is to append new members with the next free numbers: 11 in the first enum, and 73 and 74 in the second. Fendanex needs a trailing comma for this. Each new member gets the same kind of "named by" comment as the earlier additions, so anyone reading later knows why it exists.

Sibling enums in other files are getting the same treatment for these modules, so the pattern stays consistent. A test should check that every existing value keeps its number and that the new members resolve to 11, 73 and 74. Whether any switch or lookup over these enums now needs a case for the new values is still to be checked.